The short journal for total Form No. 2 education-program reports cannot be searched on the server today. Its manager class can only save list modifications. Operators who need to find reports have to work through the whole set, and the sibling journals (local Form No. 2, entry applications, SRO member forms) are gaining server-side filtering at the same time. The total journal should load by filter too. The filters are organization short name, INN, a submit-date range, and a status that separates deleted from active reports. Results should come back newest first and carry the organization name and the total student count for display.

Today EducationProgramFormNumberTwoTotalShortJournalManager has a constructor and SaveEducationProgramFormNumberTwoTotalShortJournalLists, but no way to load records by criteria. The other journal managers are getting FormParameterList-based loaders, so this one should follow the same shape. I'll write a method that opens a data context and sets DataLoadOptions to eager-load T_SROMemberForm and the detail rows, so the post-processing loop does not hit lazy loading per row. It builds an IQueryable over T_EducationProgramFormNumberTwoTotal and adds a Where clause only when parameters.HasValue reports that a key has a value.

The filters mirror the local-form loader. OrganizationName does a Contains on T_SROMemberForm.ShortName, and INN does a Contains on INN. SubmitDateFrom is truncated to Date and compared with >=. SubmitDateTo is truncated and moved forward a day, then compared with a strict <, so the whole chosen end day is included even when SubmitDate carries a time part. For Status, a value of 2 means deleted and any other value means not deleted. IsDeleted is nullable, so I compare (IsDeleted ?? false), which lets null count as active. I leave out the IsOutsideProgram filter from the local loader. That filter keys on detail EducationProgramId, and I won't assume the total form has the same link.

After ToList, ordered by SubmitDate descending, I fill in the display-only properties OrganizationName and StudentCount. These differ from the local form. There, StudentCount counts non-deleted detail rows. Here, each total detail row probably holds its own StudentCount, so I sum it over non-deleted details and fall back to 0 when the sum is null. OrganizationName and StudentCount have to exist as non-column members on the entity, probably in a partial class, and that needs a check. The method also needs System, System.Collections.Generic and TelreDor.Common.Core.Parameters imports. Outside this class, the service contract and client presumably still need to expose the new call.

Tests should cover these points. The date-to bound should include records submitted late on the end day and exclude those submitted the next day. Status 2 should return only deleted records, and another status should return records with null or false IsDeleted. StudentCount should ignore deleted detail rows and come out as 0 when no details exist. OrganizationName and INN should match partial strings. Omitted parameters should apply no filter.